The comment in start2D claims the top and bottom console setups differ in the "fifth boolean", but each consoleInit call only takes two booleans, and it is the first of them that differs. Anyone editing the generated setup may be misled, so the comment should be corrected.

start2D appends a line of C source that sets video mode 5, maps VRAM bank A, and calls consoleInit twice, once for topScreen and once for bottomScreen. Each call has the same arguments: layer 3, BgType_Text4bpp, a BgSize_T_ name built from sizex and sizey, 31, 0, and then two booleans. The top screen passes true, true and the bottom passes false, true. So the only difference is the first boolean, which probably selects the main or sub display. The comment's "fifth boolean" matches no argument, since there are only two booleans.

I am only changing the word "fifth" to "first". The generated string, and therefore the build output, stays exactly as it is. I am keeping the rest of the comment, including the note that sizex and sizey must form an existing BgSize_T_ constant such as BgSize_T_256x256, because it is accurate. Nothing else depends on a comment, so there is no behaviour to test beyond the project still building.